The CRPC service code has a lot of single-use local variables that only hold a value for the next line: a throwaway Guid before directory initialization, a local copy of the post-processing thread slot, and several temporaries in object listing. They add noise without adding meaning. Tidy these spots so the code reads more directly, with no change in behavior.

Today Initialize stores Guid.NewGuid() in a local named rand and passes it once to dir.Initialize. AddPostProcessing and PerformPostProcessing each copy the static _postProcessingSlot into a local storeSlot and then use that copy for Thread.GetData and Thread.SetData. None of these locals is reassigned or used more than once in a meaningful way, so they are just indirection. I inline them: pass Guid.NewGuid() straight into Initialize, and refer to _postProcessingSlot directly in both methods, including the finally block that clears the slot with null. The same cleanup fits the object-listing Execute method, where the count, name and dictionary temporaries also fold into their single uses.

I could instead give the locals better names, but they do not explain anything the field or call does not already say, so removing them is simpler. The one thing to check is that _postProcessingSlot is never reassigned while these methods run. If it were, reading the field twice in PerformPostProcessing, once in the try and again in the finally, could differ from the old single copy. It is probably set once at type initialization, but that still needs a look. Tests should confirm that queued post-processing actions still run and that the slot is cleared afterward.